When the aggregation basis groups several records into one row (by payment class plus delivery course, collection course, or payment class alone), the receivable and payment detail lines of the merged records get lost. Only the last record's details survive in the combined row. The combined row should carry the details of every record merged into it, so the totals and the printed breakdown match. Errors during merging should surface instead of being silently ignored.

Right now the loop over dataSource finds the row to merge into, held in replaceSeq. It builds local ssub and nsub lists for the current record. At the end it assigns them straight onto dataSource[replaceSeq].ssub and .nsub. Each later record that matches the same key therefore overwrites the detail lists the earlier ones put there. The comments even describe this as overwriting (上書き), but the intent of the grouping is to combine the records. The fix is to append with AddRange onto the existing lists rather than replace them, and to reword the comments so they say the records are summed into the same row.

This depends on the target row's ssub and nsub already being non-null lists. That probably holds because they are populated when the row is created, but it still needs a check. The surrounding catch (Exception) { } currently swallows everything. After it, execution falls through to the indexing with replaceSeq, which may still be -1. I'll rethrow there instead, so a failure doesn't turn into a confusing index error or silently wrong data. A test should merge three records with the same payment class and course. It should assert that the combined row contains all of their receivable and payment lines in order, and that records with different keys stay separate.